The slider-building code in the Crucible UI uses names that mislead readers. The helper that draws a slider from our own artwork, used when the game has no slider to copy, has a name that suggests it is the game's own native slider. That is the opposite of what it does. Local variables named "mirror" and "grasp" also hide what they hold: a cloned game slider and the handle's rect. Please rename these so the code reads plainly. Behaviour must not change at all, because this is a readability cleanup and should carry no risk.

When the game has a slider, this code finds one whose name does not start with "Crucible_" and instantiates its GameObject under our parent. It renames the clone "Crucible_" plus the name plus "Slider", replaces onValueChanged with a fresh SliderEvent so the game's listeners are dropped, sets the range to 0 to 1, places it, and activates it. If no such slider exists, it falls back to a private static helper currently called NativeSlider. That helper builds a groove with an Image and a Slider, adds a Handle child, paints both with KitArt, and wires handleRect and targetGraphic.

The problem is naming. "NativeSlider" reads as "the game's native slider", but that is the case handled by cloning. The helper does the opposite: its own doc comment calls it a plain slider drawn with our own artwork. "mirror" for the clone suggests something kept in sync with its source, yet the fresh event exists precisely to cut that link. "grasp" for the handle's RectTransform is unclear and does not match the property it is assigned to.

I'll rename the helper to DrawnSlider, which matches its summary. The clone becomes copy, which fits the existing comment about dragging "the copy", and grasp becomes handleRect to mirror slider.handleRect. I considered broader restructuring, such as pulling the clone path into its own helper to pair with the drawn one. I'm not doing that: the goal is a zero-risk rename, and reshaping control flow would widen the review for no behavioural gain.

Edge cases are about not disturbing anything. The GameObject names stay exactly the same, "Crucible_" + name + "Slider" and "Handle". That matters because the source search filters out objects whose names start with "Crucible_", so our own sliders must keep that prefix or a later call could clone one of ours. DrawnSlider stays private static with the same signature. Both arguments to the fallback call, the position at + (0, -40) and the size (size.x - 60, 22), are unchanged. Since the helper is private, the only caller to update should be the fallback branch. Still, I'll search the project for any other reference to NativeSlider, including reflection or string lookups, before settling.

No new test is strictly required for a rename; compiling proves the references line up. If there are UI tests, they should pin down both paths. In the clone path, the result should be named with the "Crucible_" prefix, have a 0–1 range, non-whole numbers, and no listeners carried from the source. In the drawn path, the slider should have a "Handle" child set as both handleRect and targetGraphic, and a LeftToRight direction.